The state initialisation helpers (InitAction, InitProvider, InitPublisher) take their targets as out parameters. They therefore cannot see what a field already holds and must overwrite it on every entry. Callers across the Masta AI and input states should hand over their existing fields instead.

Every OnEnter in these states calls InitProvider, InitPublisher or InitAction with out arguments: collisionInfo, collisionEvent, kappaToStack, kappaToMove, kappaToUseUmbrella and so on. An out parameter is write-only until assigned, so the helper can never inspect the current field. That means it cannot keep a reference resolved on an earlier entry, and it must assign something even for optional actions passed with false, such as kappaToDash and kappaToHook. Switching the helper signatures to ref, and every call site with them, lets the helper read the current value and decide. Doing it across all states at once, including files I haven't touched yet, avoids a mixed API.

Edge cases: ref demands a definitely assigned variable. Sites like MastaStackedAI that declare balancing = null first are fine. The inline form used here and in FormationInput and MastaTeamResurrectionInput is a different case. There, the declaration sits inside the argument, inside the parameters == null block, and it still needs a look. A test should re-enter a state twice and check that the fields resolve correctly. It should also check that optional actions stay null when the action is missing.